Missions of the jelly-clear, block-clear, cake-move and hyper-clear types report wrong progress: the real mission count moves on every scoreboard update, probably counting the same clears twice. For these types only the on-screen count should follow the scoreboard, so mission goals complete at the right point.

In the branch taken when the mission type is not HyperClear or count is positive, the scoreboard calls both mission.UpdateCount and mission.UpdateCountForDisplay. For JellyClear, BlockClear, CakeMove and HyperClear the real count is probably also advanced elsewhere, so here it should stay display-only. I'll wrap just the UpdateCount call in a check that excludes those four types and keep UpdateCountForDisplay unconditional, so the display still tracks every type. I prefer this to removing the call entirely, because other mission types still rely on this path for real progress. HyperClear remains gated by count > 0 for the display update. A test should check that, for each excluded type, one update leaves the real count unchanged while the display count moves, and that other types still advance both.

Separately, the jelly spawn casts the result of StageObject.flyweights.Acquire(63) straight to GameObject. That probably doesn't match what the pool hands back, so I'll read the object through its go field instead. The existing null check on gameObject still guards the Jelly setup.